Committed storage transfers never reach the Storyteller add-on today, even though a bridge for reporting them exists. When a quick deposit, restock, crafting pull or building pull moves items between the player and a chest, nothing is told about it. Each item line of a committed transfer should be reported with the chest, the resulting item stack, the quantity, and the source and destination counts before and after. That lets the add-on narrate what actually happened. Transfers that did not commit must stay unreported.

In the storage action loop, the result from NativeTransfer.Execute is checked after ConfirmTransfer. On commit, it only bumps moved and chests and, for QuickDeposit, plays DepositFlight. The Storyteller bridge is never called. To report a commit I need its transaction id. The journal holds it as the pending entry's Operation, but only right after Execute, before ConfirmTransfer yields and probably settles the entry. So while still inside the try I read journal.InspectPending().Operation when result.Committed is true and keep it in a local next to batch. After confirmation, in the committed branch, I call a shared helper that takes player, chest, batch, operation and action.

The helper, ReportCommit, goes in the plugin so the crafting material pull can use it too. In that loop batch is currently declared inside the try, so it has to move out, and it reports Craft or Build depending on building. Slot counts come from batch.Before and are updated line by line, so two lines hitting the same slot each see the right before and after. Craft and Build report destination counts as zero. Nothing is reported for a result that did not commit, and an exception before commit leaves operation null. A test should press quick deposit, then check one report per line in order, with line index, item stack, quantity and chest as expected.